Code in several places names inline tag kinds differently: opening, closing, standalone, no-pair, Bpt and so on. The shared tag-type enum knows only Open, Close, Empty and the NGTM names, so that code doesn't build. Those names should resolve to the same kinds. A check of spaces around tags also needs a separate kind for structural tags.

The enum in RentaZo.CoreStructures defines Open, Close and Empty = 2, and already aliases Start, End and Virtual for the NGTM conversions. Callers elsewhere use names it lacks: the inline tag editor dialog, the default command handler, the XML checkers and a few others. So the cheapest fix that keeps all values stable is more aliases on the same three values rather than new members. TagOpen, OpeningTag, Opening and Bpt map to Open. TagClose, ClosingTag and Closing map to Close. TagEmpty, NoPair, Standalone, StandAlone and StandAloneTag map to Empty. Where a caller used a name that doesn't fit, like SelfClosed in the DTO converter, I switch it to Empty. I also use the canonical name in the Wordfast placeholder tags.

Structural is a real new kind, so it gets its own value, 3, for SpacesAroundTags. The DTO converter throws on any value it doesn't match, so a Structural tag reaching it would throw, and other switches over the enum probably behave the same way. Those still need a look. Aliases also make ToString ambiguous, and a switch can't list two names for one value. A test should pin down that each alias equals its canonical kind, that Structural is distinct from the other three, and that Empty round-trips through the DTO converter.